Converting DATEV files without account mapping gives wrong output in three ways. First, the exported EXTF header always carries the mandate's new impersonal account length, even though nothing was mapped, so the export claims a length the bookings don't have. Second, two input files of the same category converted within the same second write to the same export name, and the second replaces the first. Third, in DE mailing files, a booking whose account is followed directly by a `y` is read wrongly, so later bookings are garbled. Each input file should get its own correct export.

Today the AccountMapper builds the 31-field output header from the checked input header, but field 13 is one of the exceptions. It is filled from NewImpersonalAccountsLength in the mandate settings, and the comment above it even says this happens when account mapping is off. Our test Setup hides this because it sets the new length to 4 when mapping is off, which matches the old length. For a mandate that maps nothing, that setting has no meaning. Stamping it into the header makes DATEV read the account numbers at a length they weren't written in.

I'll take field 13 from DummyFileHeaderFields like its neighbours, so the range that comes from the checked header becomes 13–17. This relies on CheckAndMapFileContents writing the new length into field 13 when it maps, and keeping the input's value otherwise. That still needs a look before I trust it. The mapping test already expects "6" in field 13, so it will catch a mismatch. I'll rewrite the comment so it no longer promises the new length without mapping. In the test Setup I'll set NewImpersonalAccountsLength to 0 when mapping is off. That way a leftover read of the setting would show up as a wrong header instead of passing by chance.

The export name is "EXTF_" plus the DatevFileName with "/" as "_", then a timestamp to the second. The StreamWriter opens with append off, and the comment says outright that a second export of the same category in the same second replaces the first. A batch run over several booking files hits this easily. I could add milliseconds or a counter, but putting Path.GetFileName(FileName) into the name is simpler. Each export can then be traced back to its input file, and distinct input files can no longer collide. The names get a bit clumsy, like "EXTF_Stapel.csv_Buchungsstapel_…", but they stay readable. The existing mapping test has to match the new patterns for both the Buchungsstapel and the Debitoren export.

For the new test I want two EXTF booking files without mapping, converted in one call. Their header says length 4 in field 13, and each has one booking on a different account. I'll assert that both files are reported as mapped. I'll also assert that each has its own export, found by its input name, that field 13 reads "4", and that the booking line comes through untouched. With the old naming, at least one of the two lookups would fail whenever both land in the same second.

The DE problem sits in OBERead. While it reads the account text, the loop stops at a fixed set of marker characters: some control and special characters, "j" and "o". Only then does it assign DEBuRow.Konto. A "y" is not in that set. When an account ends just before a "y", the "y" and whatever follows are probably swallowed into the account text. That breaks the next booking or the closing part. Adding "y" to the terminators fits how the other markers are handled, so it is the smallest fix.

The mailing test today ends the one booking right before "yx…", which apparently never exercised this path. I'll add a second booking directly after the first: a negative amount, a 1200 contra-account, a date and account 10001, the account followed directly by "y". I'll assert the first line is unchanged and the second starts with 50,00, "H", 10001 and 1200, and carries the date 0602.